The business API's HIPAA log does nothing useful. Its entry points exist, but logging a patient, user, action or system activity never reaches the Noah client, and any entries handed back to callers have every field empty. Auditing software built on the API therefore cannot record who touched which patient, or when. The log should work end to end. An activity logged while the log is enabled should be retrievable for a date range. Each entry should carry its time, user, computer, activity type and name, patient details (the patient id only when a patient is involved), Noah version, notes and proprietary data.

Today the internal HIPAALog constructor takes fourteen arguments (the timestamp and its string form, user, computer, patient fields, activity type and name, Noah version, notes, proprietary data) and ignores all of them, so every entry comes out blank. The four converters, ConvertActionActivityInf, ConvertPatientActivityInf, ConvertUserActivityInf and ConvertSystemActivityInf, each return default of the ClientIF HIPAAActivityInf. Nothing meaningful can reach the Noah client, and nothing useful can come back from it.

I'll have the constructor assign each argument to its matching property. I'll also add a static factory that builds a HIPAALog from a ClientIF HIPAALogRecord. It takes the time, user, computer, Noah version, notes and proprietary data from the record, and the patient and activity fields from its ActivityInf. DateTimeC gets the record's Time, and the string DateTime is that Time's ToString(), so it follows the current culture. A PatientID of 0 means no patient, and Patient is left null rather than "0". System and user activities don't name a patient, so a caller can test for null. The factory's doc comment should state that rule.

The four converters differ only in the activity-type label and the enum they receive. I'll put the shared work in one private helper. It creates a fresh HIPAAActivityInf, sets ActivityType to "Action", "Patient", "User" or "System", sets Activity to the enum member's name, and sets Code through Convert.ToInt32 on the boxed enum. Passing System.Enum keeps the helper independent of the four enum types. I'll check that their underlying values fit in an int. The converters fill in only the common fields. The per-kind extras, such as ActionTypeCode or the patient's id, names and number, belong to the BusinessAPI methods that receive them as parameters, which set them after converting.

Beyond this file, the BusinessAPI HIPAA methods need to convert, fill in the extras and forward to communication. HIPAALogEnable must also tell the client, not only cache the flag. Retrieval should map the client's records through the new factory. communication needs thin wrappers over the client's enable, log-activity and retrieve calls. The region heading should stop calling the log not implemented. I'll check that the enabled flag actually suppresses logging on the client side.

A test should enable the log, record one patient and one system activity, and retrieve between a start just before and a stop just after. It should expect two entries with activity types "Patient" and "System" and activity names equal to the enum names. The patient entry should have Patient equal to the id as a string, along with its last name, patient number and notes. The system entry should have a null Patient. The timestamp should fall in range, and a later window should come back empty. A second test should disable the log, log a user activity, and expect nothing back.